The audio grabber factory spells out the full namespace in return types, even though the code already sits in Cameras.AudioGrabber. The second stateful-grabber overload also builds its result through a throwaway local. That is noisy to read and to review. It should be tidied with no change in behaviour.

Both CreateStatefulAudioGrabber overloads in the factory declare their return type as Cameras.AudioGrabber.IStatefulAudioGrabber, yet the class is already inside namespace Cameras.AudioGrabber, so the short name resolves to the same interface. The string overload also assigns the new StatefulAudioGrabber to a local, statefulAudioGrabber, only to return it on the next line. I'll use the short interface name in both signatures and return the new instance directly, which matches the IAudioGrabber overload. The null check and ArgumentNullException stay as they are. I'm not adding a using directive, because the type lives in the enclosing namespace. The sibling grabber class has the same qualified-name noise in currentState_StateChangeRequested's StateChangeRequestedEventArgs parameter, so I'll shorten that too. I still need to check that it has a using for the States namespace so the short name resolves.

The compiled signatures come out identical, so callers and any interface implemented by the factory are unaffected. No existing test should change. If tests exist, they should still pin down that both overloads return a StatefulAudioGrabber wrapping the given grabber and that a null grabber throws ArgumentNullException.